Calling Show when the page object cannot be obtained should do nothing, just as it already does when the object lacks its page component. Today that case goes on to initialise the page data anyway, which is probably a null-reference error instead of a quiet no-op.

Show reuses the cached `_ptr` or loads the page. When the loaded object is present but has no page component, the code returns early. When no object comes back at all, nothing stops it: control falls through to `_ptr.InitData(totalMoney, minBet, ...)` while `_ptr` is still null. The doc comment only promises to skip the missing-component case, so the missing-object case was simply overlooked.

I'll give the object check a matching early return, so both failure paths leave the same way before InitData. I'll also extend the summary to say that a missing object means nothing is initialised. I don't want a null check around InitData instead. The bail-out belongs where the loading branch fails, next to the existing component check.

Since nothing is assigned on that path, `_ptr` probably stays null and a later Show tries loading again. A test should make the load yield no object and check that Show returns without throwing and without initialising data. It should also check that a later successful Show still initialises the page.